The printer code carries leftover noise: redundant byte casts in the Star Line barcode command and a needless pair of parentheses around the bet label in the ticket header. Clean these up so the code reads consistently, without changing any printed output.

The star-line barcode branch calls Raw with the opening 0x1B and 0x62 and the closing 0x1E and 0x0A cast to byte. The middle arguments (54, 50, 50, 0x50) are already passed as plain int literals. So Raw evidently accepts ints for command bytes, and the casts on only some arguments look inconsistent. I will drop them so every literal is written the same way. I still need to check how Raw treats its arguments, probably a params list that converts each number. An int 0x1B must produce the same byte as a cast one, or the emitted sequence changes. In the ticket header, ToteCore.BetLabel.GetValueOrDefault(betT, betT).ToUpperInvariant() binds the same way without the extra parentheses, so removing them is purely cosmetic.

This goes with the related tidy-up elsewhere: unused usings and the san2 name. Tests should pin the exact byte sequence of a star-line barcode, including the trailing RS and line feed, and the uppercase bet label line with and without odds.